This file has small warnings and noise from the code analyser. There is a redundant cast to WaitCallback on the worker queuing calls, and GetAssemblyPath declares a local that is never used. We want the code cleaner, with no change in behaviour, to match the tidy-up going on across the communication code.

In Open, PackageReceiver and PackageSender are queued with ThreadPool.QueueUserWorkItem, and each is cast explicitly to WaitCallback. Both methods must already fit the WaitCallback signature for the cast to compile. So the method group should convert implicitly, and the cast only adds noise. I drop it and keep the rest of the condition as it is: the retries>=0 check and the short-circuit &&, which means the sender is queued only if the receiver was. In GetAssemblyPath, the local assembly is assigned but never read, because the path expression calls Assembly.GetExecutingAssembly() again.

I considered the other way round, using the local in the path expression. Removing it is the smaller edit, and it leaves the expression the CodeBase comment describes untouched. Both edits are only cleanup, so no test is needed beyond checking that the build succeeds and that Open still starts both workers. It is probably worth checking that neither method has an overload that would make the method-group conversion ambiguous.